The editor cannot start or draw correctly on Linux or macOS under Mono. Switching editing modes should show a status-bar icon for Layer 1, Layer 2, Sprite or Matrix mode, and with no level loaded the canvas should show the Mega Robot Laboratory logo background. On those systems the icon and logo image files cannot be found, because the paths to them are written with Windows-style backslashes. The status-bar icons and the logo should load from the Icons and MiscData folders on every platform, and Windows should keep working as before.

Each mode-switch handler sets EditingMode, sets the status label text and loads the label's image with Image.FromFile. The paths are relative and hard-coded as "Icons\\Layer1Icon.png", "Icons\\Layer2Icon.png", "Icons\\SpriteIcon.png" and "Icons\\MatrixIcon.png". The logo branch of the canvas drawing code loads "MiscData\\BG.png" the same way. On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary filename character, so the runtime looks for a single file literally named "Icons\Layer1Icon.png" in the working directory, and Image.FromFile throws.

The smallest fix is to write these literals with forward slashes. Windows file APIs accept forward slashes as separators, so one string works everywhere. Path.Combine would also work, but it adds noise to five one-line calls for no real gain. Since the rest of the project is being made to build and run outside Windows (a Program entry point, the MegaManToolKit using dropped), I also want to search the whole project for other backslash paths. Any remaining one probably needs the same fix, and that check still has to be done.

Behaviour should not change otherwise. The paths stay relative to the current working directory, so launching from a different directory still fails on every platform. That is an existing limitation and outside this change. Case sensitivity is another risk on Linux: the names on disk have to match "Layer1Icon.png", "BG.png" and so on exactly, which I should confirm against the files themselves. A useful check is to run under Mono, switch through all four editing modes, and confirm each icon appears without an exception. It should also confirm the logo draws when no level is loaded.